AreaModelView is hard to maintain. The file opens with a long list of namespace imports, most of which it does not use. It also defines a cluster of collection getters (zones, shade groups, control stations and their sensors, enclosures, presets, smart lamps) that tie it to large parts of the model-view layer. Some of those getters have side effects every time they are read. I want the file cut down so it depends only on what it actually needs, and so those collections no longer live in it. The project must still build, and the area's remaining collections must behave as before.

Today this part of AreaModelView declares seven collection properties. ZoneModelViewCollection merges zones reached through the area's devices with ShadeGroupZones and sorts them. For each zone it asserts the zone's area is this area or none. It may attach a new ZonableObjectFrameworkElement under the graphical area's top detail element. It calls RefreshLightingState, and it removes some zonable entries from the area's zonable object groups. It then swaps matching zones for their shade group view. ShadeGroupModelViewCollection and SmartLampModelViewCollection are built on top of it. ControlStationModelViewCollection has its own filtering rules: standalone devices or a non-empty indirect collection, no IsBusinessServicePledge, and special handling of Aura button groups. ControlStationSensorModelViewCollection flattens that result. EnclosureModelViewCollection and PresetModelViewCollection are simpler projections. Around them sit dozens of imports for ModelViews sub-namespaces, WPFApplication, Visitor, syntax and report namespaces.

The need is dependency weight, not a bug in one getter. These properties are what pull in most of those namespaces. The zone getter in particular does real work on every read, which makes this file a poor home for it. I am taking these seven properties out of this file and deleting the imports that only they, or nothing at all, required. The class is declared partial, so probably the properties still exist in another part of AreaModelView. Before I delete anything here I need to confirm that, because callers throughout the project read ZoneModelViewCollection, PresetModelViewCollection and the rest.

I could instead leave the properties in place and only prune the unused imports. That would shorten the header but keep the file coupled to zones, shade groups, control stations and presets. Another option is to rewrite the zone getter to drop its side effects while moving it. I am not doing that. Its callers may depend on the lighting refresh, the framework element attachment and the pruning of zonable object groups. If the logic moves, it moves unchanged, so the behaviour of each read stays the same.

The edge cases are all about what stays here and still compiles. The HVAC control station sensor collection and the sensor event handler collection remain in this file. If they read ControlStationModelViewCollection or ZoneModelViewCollection, they need those names to resolve through the class as a whole. ShadeGroupZones, DeviceModelViewCollection, CheckZoneModelViewInGraphicalArea and AutomaticDiscoveryController are referenced by the zone logic, and they must stay reachable from wherever that logic ends up. I also keep the imports the remaining code still needs: System.Linq, System.Windows, System.Windows.Threading, System.Drawing, System.Collections.ObjectModel, the feature flag provider, the domain objects and the model info namespaces. Each removed namespace has to be checked against what is left rather than assumed unused.

Other files get the same treatment: unused imports trimmed from files that carry long import lists. Any file that called the removed properties has to be checked, either to confirm it still resolves them or to be updated.

For tests, the main guarantee is that the solution builds and that the area's remaining collections return what they did before. A focused test should pin down the zone collection contract wherever it ends up. A zone covered by a shade group comes back as that shade group view. A zone with no area is accepted. An area without shade group views drops shade-group zones from its zonable object groups, while those zones stay in the returned list. Control station collection tests should cover an Aura button group device that yields several stations, and an IsBusinessServicePledge device being excluded.